The private helper `Safe` in CreatureMeshExport, which turns renderer and texture names into file-name fragments, has a name that says nothing about its purpose. Someone reading the OBJ and PNG naming code has to look it up to learn what it does. It should have a descriptive name, with behaviour and output file names left exactly as they are.

`Safe(string s)` replaces every character other than letters, digits, '_' and '-' with '_', and per its doc comment gives "mesh" for a null or empty name. Its two call sites build file names: the OBJ name from the stem, the running `ix` counter and `smr.name`, and the texture PNG name from the stem and `tex.name`. "Safe" alone does not say what it is safe for. At the call sites it reads like a general sanitiser or a guard. The body and its rules are fine, so I only rename it to `SafeFileName`, which states its real job. I considered moving it into a shared utility, but it is private and used only here, so a local rename is enough.

Because the method is private, the only references are inside this class: the OBJ file name and the texture file name. I update both, and nothing outside the class needs to change. The body stays untouched, so the generated file names stay identical and reruns still overwrite the earlier files. A test that passes a name with spaces or punctuation, plus a null name, should give the same outputs as before the rename.